Working out where a path lands once a folder has been moved is written out twice: once for applying renames and once, in reverse, for undo. The two copies already differ. The undo copy needs a full-path clean-up to cover the moved folder itself. I want one shared rule that both directions use.

Today `RenameList` walks `folderMoves` and picks one of three cases. If the path is the moved folder, it takes `NewPath`. If it lies below, it combines `NewPath` with the relative part. Otherwise it leaves the path alone. The undo code in `RenameListViewModel` tests same-or-descendant against `NewPath` and always goes through `Path.GetRelativePath`. For the folder itself that yields ".", so it needs `Path.GetFullPath` afterwards to tidy the result. I'll put the three-way rule in `PathRelations`, next to `IsSamePath` and `IsDescendantOf`, and call it with the arguments swapped for undo. The same-path case then returns the target exactly, so the final `GetFullPath` can go. Probably the incoming paths are already full, but that still needs a look.

Tests should pin down four cases: the folder itself maps to the target, a nested file keeps its relative tail, and an unrelated path is returned unchanged. So is a sibling sharing a name prefix, which the separator-suffixed prefix in `IsDescendantOf` should guard. Case handling should follow `PathComparers.IgnoresCase`.